The wizard's text boxes and buttons have opaque two-letter field names such as od, oe, of, mv and mz. This makes the folder and path logic hard to follow. They should use the same clearer field names as the rest of the project, with every reference updated so the form still builds and behaves as before.

The finish handler here builds a string from StreamInvoker.DetachCommand(42521) and the text of the of and od boxes, using AssistantFactory.DetachCommand. It passes that string to Method.DetachCommand on Main.MainForm, then runs ExitGroup, which closes the wizard. The fields themselves are being renamed: od becomes c1TextBox1, oe becomes c1TextBox2, of becomes c1TextBox3, mv becomes c1Button1 and mz becomes c1Button2. So this reference has to follow, or the file no longer compiles. The argument order must stay the same, with c1TextBox3 where of was and c1TextBox1 where od was, so the resulting text does not change.

I could add aliases to keep the old names working, but that would leave two names for one control. A plain rename across every use is cleaner. The other handlers also need updating: the empty-value check, the path combination and the enable calls. The comments that mention od, oe and of should change too. I still need to check the designer file and any remaining uses. The test to pin down is that the form builds, and that the empty check and the final message still read the same boxes.